The print data classes now live in the PrintModelService PrintData namespace instead of under HtmlEventBound. The printer app code still expects the old location, so it no longer builds. It needs to use the relocated receipt, kitchen, logout, package, recharge and scheduled-order print data types so that printing keeps working.

The print data models (ReceiptPrintData, KitChenPrintData, KitChenGoodsComplatePrintData, LogoutPrintData, LogoutDisPrintInfo, PayTypeInfo, PkgGoodsPrintData, RechargeStatis, ScheduledOrderData) are moving into CashRegisterApp.PrintModelService.Components.PrintData. Other files already handle the move by aliasing that namespace as PrintData or by fully qualifying names. This file sits in the CashRegisterAppPrinter namespace and uses these types by their short names. Those names probably resolved through the old namespace before, and they stop resolving once it is gone.

I could import the whole new namespace with a single using. Instead I alias each type the file actually needs. That leaves its type references untouched and keeps the rest of the namespace's types out of this file's scope. This probably matters because some of those names may clash with types elsewhere in the project, and importing the whole namespace risks ambiguous references. The types keep their names, so the JSON shapes should be the same, but that still needs a look. A test should build the printer project and deserialize a sample receipt, kitchen and logout payload through these types.